Shared helpers for Roman numerals, minute/second formatting, abbreviated numbers and screen-offset positioning sit on a class named `TortaVio`, which tells callers nothing about what it holds. The helpers should be reachable under a descriptive general-purpose utility name so UI code reads clearly and is easier to maintain.

In the monster panel, the difficulty label calls `TortaVio.IntStringToRoman` when the language setting is not 0 and `TortaVio.IntToRoman` otherwise. Other panels call the same class: the boss and crystal health bars and the building panels for `ComputeOffsetPosition`, the build panel for `FormatMinutesSeconds`, and the decorate panels for `FormatAbbreviatedNumber`. The methods are plain stateless helpers, so a class name like `TortaVio` only obscures them. I'm moving them under `CommonUtility` and pointing every caller there. I'm not adding a thin alias class that forwards to the old one, because that would keep the unclear name alive.

Behaviour must not change. Each call keeps its arguments, and the language branch here stays exactly as it is. Any caller left on the old name will probably fail to build, so a project-wide search is needed. A test should check that both difficulty branches produce the same strings as before, and that time formatting and number abbreviation give the same output for the same inputs.